Calls to LogAndThrow in the translation code use many different spellings for ELogLevels members, such as Fatal, LOG_FATAL, eError, ERROR, Warn and Trace. The logger's level names are being unified. Every call site should use the single consistent set of level names so the project builds against the updated logger and severities stay clear.

In this file, three LogAndThrow calls pass ELogLevels.Fatal. One is the "Could not find object for {eplKey}, {level}" branch, called with false. The other two are default cases that report "{ExpandKey(key)} not implemented", called with true. Across the project the same logger is called with many spellings of what is probably the same level: Fatal, LOG_FATAL, LogAlways, eError, eLogLevel_error, ERROR, eLogLevel_LogError, Warn, Trace. The enum seems to be settling on Critical, Error, Warning and Debug, so these old names have to go everywhere.

Here I map Fatal to Critical. I keep the message text and the throw flag the same, so behaviour is unchanged apart from the level name. Other files need the same mapping: the LOG_FATAL calls and one LogAlways call become Critical, the error variants become Error, Warn becomes Warning, and Trace becomes Debug. One file also loses an unused `using static C1Logger.CLogger` import. I still need to check that no old member names remain in the files I haven't opened. Successful compilation is the main test. A focused test could also check that an unimplemented key still throws and is logged at Critical.